Two explanatory comments in the Intervention01 module are still written in Italian, while the exercise text shown to users is already in English. They should be rewritten in English so that maintainers who don't read Italian can follow what the blocks exercise does and what answer it expects.

In Intervention01 the exercise calls p_cons8 with an English prompt asking which number the blocks represent. The comment just above the call to blocchi explains, in Italian, which tiles hold the right answer. The blocchi routine itself has an Italian header comment saying it builds the number's blocks from labels: one row each of cubes, squares, bars and units. Anyone reading the code without Italian loses that context, because the identifiers (blocchi, memorizza, scarica_es, testi, alt, larg) are Italian too.

I'm limiting this to translating the two comments word for word in meaning. Renaming identifiers would touch call sites elsewhere in the project and carries real risk, so it isn't worth it here. The logic, the Choose values and the att_risposta_c indices all stay exactly as they are. Since only comments change, behaviour is unaffected and no test is needed beyond confirming the project still builds.